On the render panel, pressing Cancel in the render request's name dialog does not actually cancel. The request is still submitted under the default title "未命名渲染", so the service keeps a render task the user never asked for. Cancel should submit nothing and leave no task behind. Confirming with an empty name should still give the default title. This matters because unwanted tasks fill the render history and probably use render capacity. Please also cover cancellation with a test, and keep the AI panorama flow on the panel covered from start to finish.

In UIRenderCustom, the callback handed to RenderRequestView.SetInit takes the name the user typed. When that name is null, it sets v.view_name to "未命名渲染" and carries on. A name of null is what a cancelled dialog produces. So Cancel and "confirmed with nothing typed" are treated the same way, and both lead to a submitted request. That is the bug: the callback has no way to back out.

The smallest fix is to give the two cases their own meaning. A null name means the dialog was cancelled, and the callback returns at once, before anything is built or sent. An empty string means the user confirmed without a name, and that case keeps the old fallback title. I considered a separate cancel callback on RenderRequestView. But SetInit already passes null on cancel, so adding a second path would only spread the same fact across two places. I still need to check that the dialog really passes "" and not null for an empty confirm. Otherwise the default-title case would silently turn into a cancel. The comment at that spot should say which value means what, so nobody merges them back together.

The new test, ACancelledRenderRequestKeepsNoTask, opens the panel with RenderRequestTests.OpenRenderPanel. It clicks ui_down_right/btn_render, waits for RenderRequestView to open, and invokes btnCancel. The hard part is proving that nothing happened. A negative check is only meaningful after giving a real submission time to arrive. So for about two seconds of wall-clock time I run PlayerLoop frames with short sleeps. Then I ask GetRenderTaskHistory for the task list and assert that it is empty, and that no errors were logged. Time.captureDeltaTime is set to 0.1 and reset in a finally block, as the neighbouring tests do.

While I'm in this file, I'm reworking PanoramaRequestTests so it exercises the AI panorama the way a user reaches it. Today it first shoots a plain panorama through btn_vr_shot, which is where the view gets named. It checks that kept task, with its 全景截图 render type and its picture, and only then presses btn_render_ai. I now want the test to choose the AI panorama on the panel's top bar. I send a pointer click to ui_top/tog_panorama_ai through ExecuteEvents, because a toggle responds to pointer events rather than an onClick I could invoke. After that I let two frames run, presumably so the panel can update, and then press btn_render_ai. With no view kept yet, that AI path itself should ask for the view's name in SaveViewView. The rest stays as it is: confirm in RenderRequestBatchAIView, then AffirmFrameView, and expect a single kept result titled "Hall" with status 2.

Because the plain-panorama check goes away, AssertPanorama has only one caller left. I'll inline it where the AI result's output is checked: download the file, load it into a Texture2D, and assert it is 4096 by 2048. The file needs a using for UnityEngine.EventSystems for the pointer event. The test name and the comment above the class change to describe just the AI panorama.

Two things should be pinned down. First, a cancelled render request leaves the task history empty even after enough time for a real submission to be kept. Second, the AI panorama reached through the top-bar toggle still asks for a name first and ends with exactly one kept result that has a 2:1 picture. A test for an empty name getting the default title would also be worthwhile, to protect the other half of the split.